The wrapper for the `Cleanup` iterator of `FlameBearersBirdsongAbility` is incomplete. Its nested state-machine class never binds to its native counterpart. Its methods, such as the generic and non-generic `GetEnumerator`, have no resolved native class, field or method handles to call through. As a result the Birdsong ability's cleanup sequence cannot be enumerated from managed code, and it probably does not even build. It should behave like the other ability state-machine wrappers: bound to its native class as soon as the type is first touched, so the cleanup actions can be iterated normally.

The nested class `_Cleanup_d__27` inside `FlameBearersBirdsongAbility` already declares wrapper methods. One is `System_Collections_Generic_IEnumerable_Canis_actions_Action__GetEnumerator`, marked with `CallerCount` and `CachedScanResults` attributes. These bodies probably invoke the runtime through handles named `NativeMethodInfoPtr_...` and read state through `NativeFieldInfoPtr_...`. Nothing in the class declares or fills those handles, and nothing registers the class pointer in `Il2CppClassPointerStore<_Cleanup_d__27>`. So the wrapper has no link to the native `<Cleanup>d__27` type. At best, calls would go through zero handles.

The sibling wrappers follow one pattern: `_Fulfill_d__30` in the league-of-mice ability, `_PostMove_d__11` in the rat smugglers move ability, and `_ChooseRecruitClearing_d__14` in `RecruitAbility`. Each has private static readonly handle fields and a static constructor. That constructor resolves the nested type from the outer class pointer, calls `il2cpp_runtime_class_init`, and then looks up each field and method by its native name. I follow the same pattern here rather than resolving handles lazily inside each method. A static constructor runs exactly once, before any member is used. It keeps every lookup in one place, and it matches the rest of the code, so the class is simple to compare against its siblings. This file already uses `nint` rather than `IntPtr` for handles, so I keep `nint` for consistency within the file.

The compiler-generated names of the fields matter. The fields are `<>1__state`, `<>2__current`, `<>3__match`, `<>3__stateData`, `<>4__this`, `<>l__initialThreadId`, the hoisted local `<undoNode>5__2`, and the parameters `match` and `stateData`. Every string must match the native metadata exactly, angle brackets and suffixes included. A typo would yield a zero handle that only fails when that member is used. Order also matters. The class pointer has to be stored before `il2cpp_runtime_class_init` and before any `GetIl2CppField` call, because all of those calls read it back from the store.

The two explicit interface methods are awkward edge cases. Their native names are the fully qualified interface names, `System.Collections.Generic.IEnumerable<Canis.actions.Action>.GetEnumerator` and `System.Collections.IEnumerable.GetEnumerator`. Both share the short name `GetEnumerator`, so the lookup has to use the full names together with their distinct return type strings. Otherwise it could bind the wrong overload. I pass `false` for the generic flag, as the siblings do.

So far I resolve only the two `GetEnumerator` handles. The sibling iterators also resolve `.ctor`, `MoveNext`, `System.IDisposable.Dispose`, `Reset` and the `get_Current` accessors. The remaining members of `_Cleanup_d__27` still need a look. If their wrapper bodies refer to handles, those handles need declarations and lookups too. Other iterator wrappers across the ability classes probably have the same gap and should get the same treatment.

A test should force the static constructor to run, for example by touching the type. It should assert that the constructor does not throw and that the class pointer and every field and method handle are non-zero. Beyond that, a test should drive the Birdsong cleanup path, call the generic `GetEnumerator`, and confirm it returns a usable enumerator of `Canis.actions.Action`. It should also check that the non-generic `GetEnumerator` yields the same sequence.